The Wi-Fi BLL and view-model code does not agree on what a normal DP report is called. Different files compare against DpDataType.raw, DpDataType.Raw, DpDataType.MCUReport, DpDataType.Normal or DpDataType.typeRaw. This is inconsistent and likely breaks the build. Every caller should use the single DpDataType.NormalDp value, so that a normal report still maps to command 0x05 and other reports map to 0x08. The unused usings should also go.

In this door-lock BLL, ReportCmdWifi chooses version byte 5 when dType equals DpDataType.raw and 8 otherwise. GetReportByteWifiLock and GetReportByte return the bytes unchanged for that same raw case and only add time data for the other case. The sibling files test the same idea against MCUReport, Raw, Normal and typeRaw, so the enum members clearly drifted apart. They probably don't all resolve against the current DpDataType. The fix is to compare against DpDataType.NormalDp in all three places. I'm keeping the 5/8 mapping and the early return exactly as they are, so behaviour depends only on which enum value means "plain DP".

I'm renaming at the call sites rather than adding aliases to the enum. Aliases would keep the confusion alive. The other BLLs and the view model need the same treatment. DoorLockReportType.Wifi also becomes GeneralReport, and that name now appears in the DoorLockMCUBLL branch that picks 0x05/0x08. The usings for Calrebex.Module.BottomCommunication and Calrebex.Styles.MessageBox look unused here and get dropped. That needs a compile to confirm.

A test should check that NormalDp yields 5 and passes the bytes through untouched, and that any other type yields 8 with time data appended.